Entering plunder from the artifact window does not show the first chapter's plunder level with its opponents, and returning from a plunder battle does not reopen that level. Today the artifact-looting config keeps only its last row. Every row should be available as a level of chapter 1, so the plunder screens can find the level they are asked to open.

Right now LoadArtifactLootingConfig reads each row into a FightChapterData and assigns it to RobFightData, so only the last row survives. AddArtifactLootingData exists but does nothing, and m_FighChapterDic gets nothing from this table. The plunder flow now opens a level through OpenRobItem, both from the artifact window (chapter 1) and when coming back from a battle. That lookup probably goes through the chapter dictionary, so it needs this table's rows to be in it.

The table has no chapter or level column. So I treat every row as a level of chapter 1 and number the levels from 1 in file order, using the inner dictionary's count as the next key. I fill AddArtifactLootingData and call it for each row. I clear the dictionary before reading, so a reload does not keep adding more levels. I keep the RobFightData assignment for whatever still reads it. One caveat: the clear empties the whole dictionary, so if other tables also fill m_FighChapterDic, the load order needs a look. A test should load several rows and check that keys 1..N under chapter 1 match the rows in order, and that loading twice still gives N.